When a user's passport "issuer and date" field does not end in a date that can be parsed, the qualified application PDF loses its whole passport table because the method gives up and returns null. Instead, the full string should be printed as the issuer and the date cell left blank, so the document still renders. Rendering should also go on when no signer name and title can be read from the signature. Signature verification should check the signer certificate and its chain, not only the signature value.

Today the passport block takes the last 10 characters of UserPassportIssuerAndDate as the issue date and everything before them as the issuer. If DateTime.TryParse fails on that tail, the method returns null and the rest of the table is never built. An entry like "УФМС России по г. Москве", with no date at the end, therefore loses its passport details entirely. I would rather keep building the table: on a failed parse I set isser to the whole field and dates to an empty string. TryParse leaves date at DateTime.MinValue on failure, so the date cell can print dates when date equals MinValue and date.ToShortDateString() otherwise. That gives an empty cell rather than "01.01.0001". I also rewrite the comment above the parse to say the string is shown whole as the issuer.

In the signing section, GetSignerNameAndTitle(pkcs7Sign) is handed a pkcs7Sign that stays null when the application content is empty. I expect it can then return null, and later code would fail reading from that result. Falling back to a new SignData() with ?? lets the page render with empty signer fields. I still need to check how those empty fields look on the page.

VerifySign currently calls CheckSignature(true), which checks only the signature value. I switch it to CheckSignature(false) so the signer certificate and its chain are validated too. Chain failures then surface through the existing CryptographicException handler as a verification error. I update the summary comment to match.

A test should render AppForUser_New_Qualified_Render for a user whose issuer field is "УФМС России по г. Москве" and assert that this text appears in the PDF.